The one-line property accessors for Email, FirstName, UserName and UserType in the old player model are dense and don't match the multi-line style used elsewhere. Reformat them for readability, with no change in behaviour, so the class is easier to read and review.

Right now Email, FirstName, UserName and UserType are each written on a single line, with a getter that returns a private field (e, f, un, ut) and a setter that assigns to it. The logic is trivial, but packing it onto one line makes these four properties look different from the surrounding code. It also makes later edits, like adding validation or notification in a setter, produce noisy changes. The field names are short and their meaning is unclear, so making the field access explicit helps a little too.

I'm expanding each accessor into block form and qualifying the fields with this. I'm not converting them to auto-properties like MembershipNo. The backing fields e, f, un and ut may be read or written directly elsewhere in the class or by serialization, and I'd need to check that before removing them. Behaviour doesn't change, so nothing else needs updating. A round-trip test that sets and reads each property would be enough to confirm it.